In design mode, a soft-key control's generic-name registrations get lost. Adding a button leaves only that new button's caption registered. Deleting a button clears every registered name for the control. The other buttons that still exist then drop out of the generic-name list. After any add or delete, every caption of the buttons still present that qualifies as a generic name should stay registered, so designers can keep referencing them.

RegisterGenericname runs only when DesignerProperties.GetIsInDesignMode is true and genericNameComponent is set. It first calls PushButton.UnregisterTextGenericNames for the control. After that it registers only the single text passed in, and only if PushButton.IsTextGenericName accepts it. The add path passes btn.Text and the delete path passes string.Empty. So after an add, only the newest caption survives, and after a delete, nothing survives. The root cause is the unregister-then-register rule combined with registering a single string. The registration call probably replaces whatever the control had before, so registering the buttons one by one would also leave only the last one. I will therefore collect the trimmed Text of every button in newCollection that passes IsTextGenericName. Then I will register the whole list with one call to genericNameComponent.RegisterGN.

The text parameter is no longer used, but I am leaving both call sites and the signature as they are. Only the comments at those call sites need to say that all current buttons get re-registered. Edge cases: if the collection is empty, or no caption qualifies, RegisterGN receives an empty list, which should simply leave nothing registered. Captions are trimmed before being registered, while IsTextGenericName checks the untrimmed text. Tests should cover several things. Adding a second button should keep the first one's name. Deleting one of three buttons should keep the other two. Buttons whose captions don't qualify should stay unregistered.